The shop-name suggestions that appear while typing in the new-entry form's shop tab can show the wrong text in the list, instead of the stored shop names. The list should show the matching names themselves (at most six, in order, with Arabic ي/ك matching), because that text is what the user picks from.

In frm_new the suggestion query fills a table and binds it to list_namvahed. It sets DataSource first and DisplayMember second. With that order the ListBox probably formats its items before it knows which column to show, so each entry can come out as the row object's type name rather than the namvahed value. The J14 test hides this. It casts Items to DataRowView and reads the "namvahed" column directly, so it checks the data behind the list and not what the list displays.

The simplest fix is to set DisplayMember before DataSource, so the binding uses the right column from the start. That keeps the bound table, and I'd rather not change it to add plain strings to Items. In the test I'll read each item through list_namvahed.GetItemText and cast to Object, so it pins down the text the user sees whatever the item type is. The expected arrays for "نانوایی" and "نان" stay as they are, which still covers the ordering, the ی/ي matching and the limit of six.